The HID device filter in DeviceScanner has a name that says the opposite of how it is used. Every battery provider and plugin passes it to `Where` to keep the devices they want to talk to. Read literally, though, the name says those code paths select "unsupported" devices. That misleads anyone reading or extending the providers. The filter should have a name that says what it checks, with the same results at every call site.

Both refresh routines here, RefreshDevices and RefreshKnownDevices, list local HID devices. Each keeps those with VendorID 9639, filters them through UsbCapture.DeviceScanner.IsUnsupportedDevice, and hands the result to GroupDevices with the profile GUIDs. The same predicate sits in a `Where` clause in many other places: the BitDo, DarmoShark, Bloody, Flydigi and Betop providers, HidBatteryScanner, the Logitech poll, the Aula reconcile loop and the Audeze EQ provider. In all of them it decides which devices are kept. A name containing "Unsupported" therefore reads backwards. My guess is that what it really tests is whether the device is attached over USB, so I am renaming it to IsUsbDevice. I still need to check its body to confirm that name is accurate.

I am doing a straight rename, with no change to the predicate's logic, and I am updating every caller. I considered keeping the old name as an obsolete alias, but all the callers are inside this project, so a leftover alias would only keep the confusing name alive. I could also have negated the logic so the old name was literally true, but that would change behaviour at every site. After the rename, a search should find no remaining references, including in files I haven't opened yet. The build will catch any I miss. A test should check that the filtering is unchanged: a device the old predicate accepted is still accepted, and one it rejected is still rejected.